Decorating an open generic interface is verbose: every implementation type must first be registered with the container by hand, and those registrations passed in innermost first. I want to pass just the open generic types, in the same inside-out order, and get the same decorator chain.

Today RegisterGenericDecorated on ContainerBuilder takes the open generic interface plus a params array of registration builders. It hands them, as an enumerable, to the non-extension RegisterGenericDecorated that builds the chain. So callers write builder.RegisterGeneric for each type themselves. I'll add an overload that takes IEnumerable<Type>, maps each type through builder.RegisterGeneric, and forwards to the existing chain builder. Overload resolution stays clear: a Type array can't bind to the params registration-builder array.

The one subtlety is laziness. A bare Select would call RegisterGeneric only when the chain builder enumerates. Registration could interleave with chain wiring, and a second enumeration would register every type again. Materialising with ToArray registers each type once, in the given order, before the chain is built. I'll note that in a comment. An empty or single-element sequence behaves however the existing chain builder handles those, which still needs a look. A test should resolve the interface and check that the outermost type wraps the inner ones in the given order. It should also check that each type is registered exactly once.